Two bugs in the calendar form. Picking a date on the small month calendar always moves the view forward one month from the month already shown, so the picked month is not shown and going back is impossible. Cancelling an opened note also leaves an edit pending, so the next save overwrites that note when it should add a new one.

In the date-selection handler the code saves the shown date in prev and then sets d to prev.AddMonths(1). It never looks at what the user picked. So every click moves the view one month further, and picking today after moving ahead moves further still. I want d to be the first of the picked month: the year from MonthCalendar1.SelectionStart and the month from m1, which is probably the picked month worked out earlier in the handler. I'll check that before relying on it. Building the date from the picked year also covers picks in a different year, and Label1 should show that year. The getday(prev.AddDays(1)) call stays as it is. A test should pick a day in next month and check the day grid and that month's note, then pick today and check that Label10 and Label1 show the current month and year with no note boxes.

Cancel (Button7) only sends Panel1 to the back. strOp stays set from opening an existing note, so the next save probably runs as an update. Clearing strOp on cancel fixes this. A test should open a note, cancel, add a second note on another day, and find both rows in daytab.